Reading one of our serialized elements (Timestamp followed by Data) leaves the XmlReader still positioned inside that element. Copying an element whose attributes get written leaves the reader on an attribute, so the empty-element check misfires and end tags go missing. Both need fixing so that deserialization and XML copying stay correctly aligned for whatever follows.

In the ReadXml-style code, the method calls reader.Read() to step into the wrapper element, then reads Timestamp and Data with ReadElementContentAs*. After that it goes straight to processing the data. It never consumes the closing tag of the wrapper. Any caller that reads sibling elements next, for example inside a collection, will start on that end tag and probably get out of step. Calling reader.ReadEndElement() right after Data fixes this. It matches the earlier Read() that stepped in.

In the copy loop, wr.WriteAttributes(re, true) leaves re sitting on the last attribute. IsEmptyElement is only meaningful when the reader is on the element node, so self-closing elements that carry attributes are probably reported as not empty, and WriteEndElement is skipped. Calling re.MoveToElement() before the check puts the reader back on the element. Because the call sits right after the attribute block, it also covers elements that have no attributes.

Tests should round-trip two consecutive serialized items and confirm both read back correctly. They should also copy a self-closing element with attributes and check that the output is well-formed and its nesting is preserved.